In the level-select keyboard handler, the integer that int.TryParse fills from the typed text is called `dummy`. That name implies the value is thrown away, when it is actually the level number the player typed. Give it a name that says what it holds, so the level-jump logic reads correctly for whoever maintains it next.

When KBoard is done, the handler parses KBoard.text. If parsing succeeds it uses the parsed value, and otherwise it falls back to objstart.CURRENTLEVEL. The result must then be greater than 0 and no more than both objstart.LASTLEVEL and ControllerScript.MAXLEVELS. The out variable `dummy` carries the player's chosen level, so the name works against the reader. I'll rename it to `typed`, which matches the comment about empty or non-numeric text falling back to the current level. Other scripts are getting similar renames at the same time, such as `kod` becoming `message` and `A1`/`A2` becoming `StartLevel`/`LoadMenu`.

I'm keeping the separate declaration rather than switching to an inline `out int` declaration. That leaves the line's shape alone in case the project's C# version matters. Behaviour stays exactly the same: same parse, same fallback, same range check. So no new test is needed, only the existing level-select checks still passing. The variable is local to this method, so nothing else needs to change.